Several of the API client's POST helpers take their model argument under a meaningless single-letter name, `a`. This covers the student attendance submit calls (web and app), the employee list lookup, leave apply, employee attendance save and the director leave approval. Anyone reading or calling these methods has to look at the type to work out what the argument is, and editor hints and named arguments show nothing useful. Each parameter should carry a name that says what it holds. The requests sent and the values returned must not change.

Each of these methods follows the same pattern. It serializes its single model argument with `JsonConvert.SerializeObject`, posts the JSON to an endpoint such as "Employee/SaveStudentAttendance" or "Employee/SaveLeaveApply", calls `EnsureSuccessStatusCode`, and then checks the status. The argument is named `a` everywhere. That tells a reader nothing, especially where two methods share a type. `SaveLeaveApplyAsync` and `SaveLeaveDirectorApproveAsync` both take a `Leave`, and the two student attendance methods both take a `StudentAttendanceListModel`. The feedback helper elsewhere in the client has the same problem with `obj`, so I'm renaming it in the same pass for consistency.

The fix is a rename only. For the attendance saves (`PostStudentAttendanceSubmitAsync`, `PostStudentAttendanceAppSubmitAsync`, `SaveEmployeeAttendanceAsync`) I'll use `attendance`. The two `Leave` methods get `leave`. `GetEmployeeListAsync` gets `filter`, because there the `EmployeeListModel` is sent as query criteria to "Employee/GetAllEmployeeList", not saved. The feedback method gets `feedback`, even though its type is `Users`; the name reflects what is being posted, which its summary already describes. I considered naming each parameter after its type, like `model` or `employeeListModel`. That would say little the type doesn't already say, so role names read better.

I'm deliberately not touching anything else, even though the methods invite it. Checking `StatusCode != OK` right after `EnsureSuccessStatusCode` is partly redundant. The repeated serialize-and-post body could become a shared helper. The director approval method carries a comment that the full `Leave` is posted and the server decides which fields it reads. Folding those changes into a rename would make the change harder to review and would risk changing behaviour, so they can wait for a separate change.

The one thing to watch is callers that pass the argument by name. Any call written as `a: something` or `obj: something` would stop compiling after the rename. Positional calls are unaffected. I need to search the project for named-argument uses of these methods and update any I find; the compiler will flag any I miss. If these methods back an interface or a mocked abstraction, its parameter names should probably change to match too, though C# doesn't require that. Serialization doesn't depend on the local parameter name, so the JSON bodies stay byte-for-byte the same.

Since nothing observable changes, no new behavioural test is strictly needed. If the client has tests that capture the outgoing request, they should confirm that each method still posts to the same endpoint with the same serialized body, and still returns the same result on success and failure. A clean build of the whole solution is the real check that no named-argument caller was left behind.